In the test host, "tap Level 3" and similar taps fail with "no active button" now that the level button's press lives on its unlocked sprite and not on the level button itself. Tapping an object by name should press the active button inside it, so scripted play can still choose levels.

Today Tap looks up the name only among active objects that carry a tk2dButton. The level select prefab no longer gives the Level Button object a button of its own. The tk2dButton now sits on the "Unlocked" child and sends OnClicked back to the LevelSelectButton, so a locked level has nothing to press. That means FindActive on "Level N" with the button type returns null, and the session helpers that tap "Level " + n stop working. I could rename every caller to point at the child, but "Unlocked" is not unique across levels, so tapping by the parent name is better.

When the typed lookup fails, I'll look the name up again with no component filter. If that finds an object, I take the first tk2dButton from GetComponentsInChildren. Since I believe that call skips inactive children by default, a locked level, whose Unlocked child is presumably inactive, still reports no active button, which is what we want. The swipe re-arm and CanFire checks stay as they are. A test should check that tapping an unlocked level enters it and that tapping a locked one is refused.